The simulated RGQ instrument sometimes reports that it is at target temperature when it is not. If a new target is set while a ramp toward an earlier one is still running, the old ramp can finish and raise the "at target" status anyway. Clients polling status then move on too early. The simulator should report being at target only once it has reached the most recently requested temperature, so tests and demos against the mock behave like the real device.

RampTemperature works out whether to ramp up or down once, from the target at the start, then loops against this.targetTemperature. Suppose a lower target arrives mid ramp-up. The up loop exits because the current temperature is now above the new target. Since ramp_up was true, the method then sets the 0x2000 at-target bit, even though nothing has cooled to the new value. Probably a second ramp is started for the new command (I still need to check how SetTemperature launches ramps). If so, two ramps can also run at once and both touch currentTemperature and the status words with no synchronisation.

I'll have each ramp note the target it started for. Its loop stops as soon as the target changes, and it sets the at-target bit only if the target is still the same at the end. That way only the ramp for the latest request reports arrival. I'll wrap the temperature steps and the status and fault-status updates in lock(this) so overlapping ramps don't interleave. I'll also widen ramp_down to >=, so a target equal to the current temperature still ends by setting the bit instead of taking neither branch. The cooling-flap fault bit is still cleared whether or not the ramp finished. The test, on a sped-up TimeSource, sets 25 °C and waits for at-target. It then sets 60 °C, waits until the temperature passes 26, and switches to 20 °C. It checks that at-target comes only with the reading near 20, between 19.8 and 20.2.